The tests can only check a drive's final state. They have no way to see which SCL requests the application sent over the simulated RS485 line, or when it sent them. Command tests for buttons, jog, terminal, script and the move profile need to inspect the request traffic that reaches the simulated drives.

Today SimulatedLine starts and stops the simulator for a port, exposes Port, and calls Run("stop", Port) on Dispose. The simulator writes a log at "/tmp/simbus" plus the port name with slashes turned into underscores, ending in ".log". Each line holds the time in ms, a space, then the request. I want the tests to read that log. The alternative is querying drive state through CommunicationHelper, but that adds its own traffic and cannot show ordering or timing. I also have to make BusWindow expose its line through a public Line property in place of the private m_Line field, so that a new CommandTests class can count requests before an action and look only at the ones that arrive after it.

The file is still being written while I read it, so I open it with FileShare.ReadWrite. A final line may be empty or only partly written. I keep a line only if it splits into two parts and the first part is all digits. That also drops blank lines before long.Parse can fail on them. I split on the first space only, so requests that contain spaces stay whole. A test should pin down that a terminal command shows up among the requests logged after a mark.